The mapping loader accepts a mapping file, works out an order in which the tables can be processed so that a table comes after the tables its foreign keys point to, and exposes the result in the public `elements` collection. That collection is a hash table, so whatever order the sort produces is lost. Anyone walking `elements` gets tables in arbitrary order and can process a child table before its parent. Enumerating `elements` should follow the dependency order from the sort. Duplicate table sources should still be rejected as they are today. The same fix is needed in every copy of this mapper class.

Today the constructor reads each "table" element into a `MapperElement` and adds it to a `Hashtable` keyed by `XmlSource`. A duplicate source makes `Add` throw `ArgumentException`. `SortByDependencies` makes repeated passes over `elements`, guarded by a safety counter. In each pass it moves an element into `copyElements` once its foreign keys no longer point at unsorted tables. A final loop appends whatever is left. That careful ordering goes into another `Hashtable`, which probably then replaces `elements`, as one of the other copies already states in a comment. Enumeration of a `Hashtable` follows bucket order, not insertion order, so the sort achieves nothing for callers.

I want a keyed collection that remembers insertion order, which is what `OrderedDictionary` provides. A generic `Dictionary` makes no ordering promise. `SortedList` orders by key, which is wrong here. A plain list would lose the keyed lookup that the membership checks rely on. `OrderedDictionary` keeps the non-generic `IDictionary` shape, so `GetEnumerator`, `.Value` and `Values` keep working. Its `Add` still throws `ArgumentException` on a duplicate key, so the existing comment only needs to stop naming `Hashtable`. It has no `ContainsKey`, so the membership tests become `Contains`. A side benefit is that `elements` follows file order, so the passes and the leftover append become deterministic.

The public field changes type, so callers that store it in a `Hashtable` variable or call `ContainsKey` on it need a look. All the sibling copies of `MapperClass` get the same treatment. A test should load a file that lists a child table before its parent and assert that `elements` yields the parent first. It should also check that unresolved leftovers come last in file order and that a duplicate source still throws.